The byte-conversion helpers are hard to read. The 16-bit readers take a parameter named `isBigEndian` even though it is a string byte-order code ("AB" or something else), not a yes/no flag. The BCD readers take a scaling factor called `BB`, a name that says nothing. Their decimal constants are written as casts from double literals, and the sign check converts a byte to int before formatting it. Please make these helpers say what they mean, without changing any result they return for any input, because meter readings depend on them.

`BytesToUInt16` and `BytesToInt16` take a string third argument. When it equals "AB", they swap the two bytes before `BitConverter` reads them. Any other string reads the low byte first. Calling that argument `isBigEndian` suggests a boolean, and a reader could easily pass "true" or expect a bool overload. The value is really a byte-order format code, so I'll rename it `DataFormat` and update the XML param doc to call it the byte order. The comparison against "AB" and both branches stay exactly as they are. Only the name changes.

`BCDToFloat` subtracts 0x33 from each of four bytes and formats the result as hex. It then parses that text back as a decimal number, so each nibble acts as a decimal digit. The byte at `begin` gives hundredths, and the next three bytes give units, hundreds and ten-thousands. Every term is scaled by `BB`. That name is unclear, and the comment already has to explain that it scales each term. `Multiplier` says the same thing directly, so I'll rename it in both BCD readers and in their comments. The worked example in the comment (33 45 67 33 gives 3412 times the factor) stays true, so I'll keep it with the new name.

The constants are written as `(decimal)10000.0`, `(decimal)100.0`, `(decimal)1.0`, `(decimal)0.01` and `(decimal)0.0001`. These are double literals converted to decimal. Native decimal literals like `10000m` and `0.01m` state the intent and avoid any doubt about double rounding. These values convert exactly, and the compiler folds the casts into constants, so the products should come out the same. One detail matters here: I'll write `1m`, not `1.0m`. The second form carries a scale of one, which could add a trailing zero when a result is formatted. The order of the multiplications within each term stays as it is.

In `BCDToFloat_P`, the sign comes from the top bit of the raw byte at `begin + 2`. The code reads it by converting that byte to a binary string, padding it to 8 characters and checking whether the first character is "1". Right now it wraps the byte in `Convert.ToInt32` first. `Convert.ToString` has a byte-plus-base overload that gives the same binary digits for 0 to 255, so the wrap adds nothing and I'll drop it. I considered a plain bitwise test on 0x80, which would be cleaner. But it changes the shape of the check more than this tidy-up needs, so I'll keep the padded-string form. When the bit is clear, the factor is negated and the same three-term sum is used. The digit byte is still masked with `% 128` after subtracting 0x33.

Edge cases stay as they are. A nibble above 9 still makes `Convert.ToUInt16` throw `FormatException`. A raw byte below 0x33 still produces a negative difference, whose hex string also fails to parse. Neither of these is a goal of this change. The only caller-visible effect is the parameter names, which matter only to callers that pass arguments by name. I believe callers pass them by position, but that still needs a quick search through the project before I rely on it.

A test should pin behaviour down before and after the change. For the 16-bit readers, use a fixed two-byte input read with "AB" and with another code such as "BA". For `BCDToFloat`, check the documented example 33 45 67 33 with a few multipliers, including a negative one. For `BCDToFloat_P`, cover one input with the sign bit set and one with it clear, and compare both the numeric value and the `ToString()` output so that any change in decimal scale would show up.